When the status manager is initialised, the CMOS step gets no per-object children. Each object basket is registered twice under the stack step instead. Code and tests that look up CMOS progress for a given object, such as Object4, find nothing. Each object basket should appear under CMOS like it does under the other steps.

In the loop over object indices, each basket id is added as a clone of stp_master under preprocess, registration and stack. The line after that repeats the stack registration instead of targeting the CMOS step. This is probably a copy-paste slip. Because of it, the stack step receives the same id twice, and CMOS never gets any object children. I'm not sure what AddChild does with a duplicate key, so that line needs a look either way. The fix is to point that line at ERallazoProcessStep.CMOS.

Some result types may not register a CMOS step at all, so STATUS_MGR.Get could return null there. I use a null-conditional call, so those types skip the line instead of throwing. The other steps keep their plain calls. The ImagingColor test already asserts that the CMOS step exists. It should also assert that its Children contain BasketId.Object4 after InitStatusManager(true).